The club view models hold the club's membership flag, `data.Participando`, in locals named `part` and `part1`. The names don't say what they mean, so the navigation branches are hard to follow. The local should read as `participando` in both places, with behaviour left exactly as it is.

In this view model the handler reads `data.Participando` into `part`. It tracks the "Clube Visualizado" analytics event. Then it branches on `part.Equals("0")`, which sets `GlobalVariablesClass.Participando = 0` and stores the id, and on `part.Equals("1")`, which sets it to 1 and navigates to `ClubProductsViewModel`. The other view model does the same with `part1`, taken from `data.Participando.ToString()` and compared with `==`. Nothing is broken. The short names just hide that these are membership flags.

I'm only renaming the local to `participando` in both spots. I am not unifying the two comparison styles. The null behaviour differs between them: `Equals` throws on null, while `ToString()` plus `==` probably doesn't. Changing that would go beyond a rename. Every use of the old name has to change so nothing dangling remains. No new test is needed, but existing navigation checks for "0", "1" and other values should still pass unchanged.